On the case screen, the "new study" button lands the user on the report pages (FileHomeInformeHojaPages) with an empty study. The "request study" button opens the SendMail panel. Neither fits the flow. A new study should first let the user pick a configuration, and requesting a study should open the study request form. That way both buttons lead where users expect them to.

NuevoEstudio_Click creates a Study for _parentWindow.Case, adds it, makes it active, and then calls GiocondaMenu.ShowOtherPanel with FileHomeInformeHojaPages, passing PanelesVentanas.PatientInfo as the argument. A blank study has nothing to report, so sending the user to report pages is premature. Elsewhere in the codebase, navigation is being pointed at MenuSeleccionConfiguraciones for a fresh study. The new-case path, for example, adds a study and then goes there. I keep the study creation as it is and only change the target panel to MenuSeleccionConfiguraciones. PatientInfo stays as the argument, which probably serves as the panel to return to. SolcitarEstudio_Click currently opens SendMail with the case. The intended action is the request form, so it should open SolicitudEstudioBuscar with the same case argument.

The XML doc comments need rewording to match both new targets. Whether the configuration menu handles a PatientInfo argument correctly, and whether SolicitudEstudioBuscar accepts a Case, still needs checking in those panels. A test should assert that each click requests the expected panel enum, and that a new, active study exists after NuevoEstudio.